After a sync, the reader needs a small pop-up message in the bottom-right corner of the screen, like a tray notification. The notification window should be creatable from just a message string, so a finished sync can announce itself without the user opening anything.

The notification form already has the label lblMsg, a showTimer, and the fields primaryPoint and displayPoint. The timer probably drives the window up from a starting point. What is missing is a constructor that takes only the text. SyncForm already sets syncDone when every feed has been gone through and the options ask for the pop-up, so the caller probably builds this form from a message string. I will add a NotifyForm(string msg) constructor. It sets the label text and reads Screen.PrimaryScreen.WorkingArea, so the taskbar is left out of the area. It places the form with its right edge at workingArea.Right and its top at workingArea.Bottom, which puts it just under the visible area. Then it shows the form and starts showTimer.

Both points start out equal, and the timer handler still needs a look to be sure it slides the form up from displayPoint, not from a fixed position. The width comes from InitializeComponent, so that call has to come before the position is worked out. The caller of syncDone in the main form also needs checking. A test should confirm the start location for a known working area and that the timer is running once the constructor returns.